In the ChangeAlertSeverityMediator handler, the local variables holding the "AlarmIndexCode" and "AlarmSeverityCode" items are named backwards: `severity` holds the alarm index and `processConstantCode` holds the severity. Anyone reading or editing the log message and the text display gets confused. They should be renamed to match what they hold, with no change in behavior.

When BindableItemCollection has entries, the code fetches two EnumDataItem values. "AlarmIndexCode" goes into a variable called `severity`, and "AlarmSeverityCode" goes into `processConstantCode`. It then checks that both are non-null and that the index item's Text is not empty. It builds a message of the form index text + " Severity is set to " + severity text, logs it through the device logger, and probably shows it in the "currentSeverity" StaticTextBlock. The output is correct, but the names say the opposite of what the variables hold. That makes it easy to swap them wrongly in a later edit.

I will rename them to `alarmIndexItem` and `alarmSeverityItem` and leave the lookup keys, the null checks, the empty-Text guard and the message text alone. I will not reorder or restructure anything, because this is purely a readability fix. The variables are local, so nothing outside this block needs to change. A test should pin down that the logged and displayed message still reads "<index text> Severity is set to <severity text>". It should also check that nothing is logged when the index text is empty.